When a GUI message handler adds or removes a listener for the same event while that event is being broadcast, the broadcast breaks with a collection-modified error, and the remaining handlers are not called. Handlers need to be able to subscribe or unsubscribe during dispatch, for example one-shot listeners that unregister themselves, without breaking delivery to the others. This applies to every arity of the broadcast call.

Each broadcast overload (no arguments, and one, two or three type parameters) looks up the handler collection in m_messages for the event type and enumerates it directly with foreach, casting each Delegate to the matching Callback type. If a callback registers or removes a listener for that same event, it changes the collection under the live enumerator. For a List this throws on the next MoveNext, which aborts the dispatch. The fix I want is to iterate over a snapshot, messageHandlers.ToArray(), so that changes made by handlers affect only the next broadcast. I apply it to all four overloads. Guarding with flags or deferred add/remove queues would also work, but a copy is smaller and keeps registration code untouched; the per-broadcast allocation seems acceptable for GUI events.

One consequence: a handler removed mid-dispatch still gets called in the current broadcast if it was in the snapshot, and one added mid-dispatch does not. A test should register a handler that unsubscribes itself plus a second handler, broadcast, check both run without an exception, and check that only the second runs on the next broadcast. I should also confirm that ToArray resolves for the collection type used, which probably needs System.Linq unless the type provides its own ToArray.